The logbook entry converter handles removed entries badly when it is told to ignore them. Given work, a removed drive and then rest, it returns the removed drive and rest and leaves out the work state, so the removed entry shows and a real state goes missing. It should leave the removed entry out, keep the state before it, and end that state where the removed entry began, not stretch it to the next kept entry. A change-vehicle entry that is the newest in the list should also come out as its own wrapper. Drivers' history depends on this.

Convert takes the raw entries in any order, sorts them, and builds wrappers whose end time comes from the entry that follows. Tagged entries are already filtered out. When ignoreRemoved is false, the work, removed drive and rest case gives three wrappers, and that must stay so. When it is true, the present result is removedDrive then rest. So the filter seems to act on the wrong element: the state ended by a removed entry is dropped, and the removed entry itself survives. The old test name, AStateEndedByARemovedEntryIsLeftOut, describes that behaviour, which is backwards.

One simple fix would be to filter removed entries out before building wrappers. I don't want that, because then work would run on until rest and cover a span that nobody logged as work. What I want is this: work ends at the removed drive's start time (Now.AddHours(8) in the test), and the drive gets no wrapper. So end times should still come from the full sorted list, and the removed entries are dropped only when wrappers are emitted. I'll rename the test so it says what it now checks.

While I'm in here, I'll also check the newest entry in the list, the one with no successor, when it is a ChangeVehicle. That path probably has its own handling for the end time (maybe the clock), and it could skip or fail on vehicle changes. The first test gets a later ChangeVehicle placed at the front of the unsorted input. It expects that entry last in the output after rest, and the earlier start and end assertions stay as they are. Other edge cases I still need to look at: a removed entry that comes first or last, and two removed entries in a row, where the kept state before them should end at the first one's start.